The Grasshopper load component no longer compiles. The structural load axis enum now has upper-case members, like the other enums in the structure library, but the component still refers to the old mixed-case names for global and local axes. It needs to build again with the same behaviour.

The component starts `axisRef` at `StructLoads.AxisReference.Global` and switches it to `StructLoads.AxisReference.Local` when the `local` flag is set. The enum is now declared as GLOBAL, LOCAL, AXIS, ELEMENT, so both references are unresolved names. I could add mixed-case aliases to the enum. That would leave two spellings for the same value and would break from the upper-case style that `STATUS` in `StructObj` uses. Renaming the two references to `GLOBAL` and `LOCAL` keeps the meaning exactly: global by default, local only when requested.

The load-case reading code is also switching from `index` to `ID` in the same sweep. I still need to search the rest of the project for any remaining `AxisReference.Global` or `.Local`. A test should check that a load built without the local option reports GLOBAL, and that one built with it reports LOCAL.